The Click handler has two nearly identical branches, one for methods with no parameter and one for methods taking an integer, and it re-parses the number for every script in the scene. This makes it harder to follow and extend. Please simplify it without changing which methods get invoked. Also, placeholder Transform objects should be created with their final name rather than an empty one.

Right now Click loops over every MonoBehaviour in `scene`, looks up a public, declared instance method by name, and then tests two conditions. If the method has no parameters and `number` is null, it invokes it with null. If it has one parameter and `int.TryParse(number, ...)` succeeds, it invokes it with the parsed value. Either way it calls Frame and returns. The parse repeats for each script, and the invoke, Frame and return steps are duplicated. I want to build the argument array once before the loop: an empty array when `number` is null, a one-element array when it parses, and null when it doesn't parse. Inside the loop I then need one test: a method exists, the array is non-null, and the parameter count equals the array length. That covers the same cases as before. A one-parameter method with no number still doesn't match, and an unparsable number still matches nothing. A test should cover those two cases plus the normal zero-argument and one-argument calls.

In the placeholder loop, the Transform case currently does `new GameObject("")` and renames it afterward. I'll compute the name first and pass it to the GameObject constructor. I'll keep the later `placeholder.name` assignment, because the other path goes through `Activator.CreateInstance` and still needs the name set.